Many wrapper methods create an object from a native handle, store it in a throwaway local variable, and return that variable on the next line. This pattern repeats across the C# wrapper classes. It is noise when reading or reviewing generated code. The goal is to have these methods return the new wrapper object directly, with no change in behavior.

In this file, several methods end the same way. The async methods check that tmpResult is not IntPtr.Zero and return null if it is. Otherwise they build a Task around tmpResult, put it in a local retTask, and return retTask. The method with objectHandle does the same thing, building a JsonObject into a local obj. Each local is used once and has no other purpose, so I fold the construction into the return statement. Behavior stays identical. The null check on a zero handle stays as it is, and the comment that the Task takes over the native handle still applies.

I'm making the same edit in the sibling wrapper classes as well, so that none of them keep the old style. That covers the Task-, Cert-, Socket- and string-returning helpers. No tests need to change. The existing tests for the async and object-returning methods should still pass, including the null return when the handle is zero.